Several problems in the report/norm designer cause silent failures or lost work. When I answer Yes to "save changes?" and the save fails, the editor still switches to the other item and my edits are gone. The report wizard's demo text I edit is never stored. Errors while editing report properties are swallowed without a message. Opening a sheet that has no table list crashes instead of warning me. Clearing the navigation tree leaves the previous sheet association and name behind. One drag case also handles a single drag twice. Failures should be reported clearly, and unsaved work kept.

Starting with the unsaved-changes prompt: when the user answers Yes, the code calls this.Save(), then loads sel.ID through LoadInputView and sets Dirty to false. Nothing checks whether Save worked. I assume a failed save leaves Dirty true, though that is worth confirming inside Save. If that holds, then testing this.Dirty right after Save and returning when it is still set keeps the current view and its edits in place. I prefer this to changing Save's signature to return a result, because other callers would then need updating too.

The report-properties wizard has a quiet bug. The prefill block sits in a bare catch, so if the SYS_NORM_RPT query or a row lookup fails, the wizard opens anyway. After OK, dr may be null, and that throws inside an outer bare catch that also hides the error. Both catches should name the exception and show ex.Message through MessageBoxs.ShowWarningMessage. The prefill catch should also return so the wizard never opens on bad data. The comment above that try describes the swallow-and-continue behaviour, so I'll rewrite it. Two real logic slips are here as well. DEMOS is written back from the original demos variable, not from the wizard's f.DEMO, so the user's edit is dropped. And after LoadColumns gets the newly selected tables, _ResourceTables still holds the old set. I'll assign it so later code sees the same tables the columns came from.

In the view-loading path, the comment already says the double-click caller passes RptTables as null and relies on FILECONTENT. When that assumption fails, RptTables.ToArray() throws. A null check that warns "表单有错误，无法设置" and returns is better than a crash. Nearby, the branch that clears treeView_Navigate only empties Nodes, so 关联表单 and NavTreeName still point at the previous sheet. I'll reset them to a fresh SheetSet and an empty string. The field named 关联表单 has an unusual name, but I'll leave it as is.

The drag handler has two independent ifs that both call DoDragDrop. The first condition is outside what I'm focused on, so I can't say whether both can ever be true at once. Using else-if makes the intent explicit: one drag per item, and the "@GLOBLEFIELD" test is skipped once the first branch has fired.

Tests should cover these points. A save that fails must leave both the current view and Dirty unchanged. A prefill query that throws must show a warning and not open the wizard. Editing the demo text must persist to DEMOS, and after the wizard _ResourceTables must equal the selected tables. A null RptTables must produce the warning, not an exception. Clearing the tree must reset NavTreeName to empty.